When an owner removes someone's access to a shared locker, LockerAccessService reports the outcome through the generic analytics service, using ManageAccess category/action pairs. Other locker-sharing events are meant to go through a dedicated locker-share events channel. This one stays separate, so the removal outcome is not reported alongside the rest of the locker-share telemetry. We want this service to report owner access-removal success and failure through the locker-share events service. The behaviour of the removal flow itself should not change.

Today LockerAccessService takes an IAnalyticsService in its constructor. When the remove-access result comes back, it checks result.Success. On failure it fires AnalyticsCategory.ManageAccess with ManageAccessFailedToRemoveAccess and returns early. On success it fires ManageAccessRemoveAccessSuccess. That is the only reason the class depends on EvriLix.AnalyticsUI.Interfaces and EvriLix.Core.Analytics.Enums. The goal is to move this reporting onto the locker-share topic, which probably already exposes intent-named methods for owner actions: ILockerShareEventsService in EvriLix.Core.Topics.LockerShare, with OwnerRemoveAccessSuccess and OwnerRemoveAccessFail.

One option is to keep IAnalyticsService and add the new service next to it. That would report each removal twice and leave a dependency on the UI analytics layer that nothing else here needs. So I am replacing the dependency outright. The constructor parameter and the field change together, and both analytics usings go away. The branching stays the same: one failure call followed by the early return, or one success call. Each result therefore produces exactly one event.

Changing the constructor signature affects whoever builds this service. The DI container registration needs a look to make sure ILockerShareEventsService is registered and can be resolved in this process. Any tests or manual construction that pass an IAnalyticsService will need updating. It is also worth checking whether anything still relies on ManageAccess events for this flow, such as dashboards or other call sites. A test should substitute a mock ILockerShareEventsService and check two cases. A failed result must call OwnerRemoveAccessFail once and never call OwnerRemoveAccessSuccess. A successful result must call OwnerRemoveAccessSuccess once and never call OwnerRemoveAccessFail.